In the battle scene that the test stages build, every unit spot and the battle camera start at the same default place, so units overlap and sit on top of the field. Each unit needs its own spot that the camera can see, so tests can tap a specific unit on screen.

Today the battle branch of Stages makes Positions/Pos_0 through Pos_5 and CameraPos and leaves their transforms untouched. Everything therefore shares one point, probably the field's area too. The new battle tests tap a unit by projecting its resource's position through MainSystem.m_pBattleCamera with WorldToScreenPoint and sending OnPress to the HUD. With stacked units and a camera that sits on them, that point cannot pick out one unit. I'll put the first three spots (probably the allies) at x -3 and the last three at x 3, spread along z by (i % 3 - 1) * 3, all at y -50, well away from the field. CameraPos goes at (0, -45, -12) and looks at (0, -50, 0), so all six spots are in front of it and apart on screen.

I call Make("CameraPos") twice, once to set the position and once to aim it. That only works if Make returns the existing object for a path already made, which I still need to check. A test should tap one ally and one enemy and confirm the battle reacts to the right unit. The related Char_Controller edits are separate skill-timing fixes.